After switching to a different tool inventory and picking a tool from it, the picked tool body can no longer be moved back to its resting position. The move-back step should work the same after an inventory switch as it does before one, so that a tool from the second inventory is shown and placed correctly. Assigning another inventory to the handler should also stop the handler from reacting to events of the inventory it held before.

When the inventory switches, _toolInventory_SwitchToolInventory clears the selected tool, its shape, the tool body, its origin and _mathXform, which it sets to null. Picking a tool from the new inventory then leaves the stored transform null. The move-back path, which the new test drives through UpdateToolBodyback, probably depends on that stored transform, so it fails or does nothing. The handler should instead hold the state a freshly picked tool has. A fresh copy of a new tool's body carries the identity transform, and AssignTool.GetToolBodyTransform() supplies that. So the switch handler should reset _mathXform to that value rather than null. Leaving the reset out is not an option, because the doc comment says nothing from the previous inventory should stay. Adding null guards on the consumers would cover only the symptom.

A related problem is in the ToolInventory setter. It adds the SelectedTool and SwitchToolInventory handlers each time it gets a non-null value and never removes them from the previous inventory. A replaced inventory could then still drive this handler. Before reassigning, I unsubscribe from the old _toolInventory when there is one. The test builds two inventories in one folder, switches to shop.csv through the combo box, picks RO10, calls UpdateToolBodyback with the identity transform, and asserts that the only displayed body is the selected tool body.